Round-table point triggers are still identified through a standalone trigger-base enum. That enum is separate from the shared scene config enums, which is where the other trigger bases live. The sprite-contact check should recognise round-table triggers through the shared trigger-base definition so scene configuration stays consistent in one place.

In the sprite-contact handlers, any SceneTriggerPoint whose triggerBase is not RoundTable causes an early return, so only round-table point triggers react here. Both comparisons use SceneTriggerBase.RoundTable. The trigger-base values are being consolidated into SceneConfigEnums.TriggerBase, which is gaining a RoundTable member, so the type of triggerBase probably becomes that enum. The old comparison would then no longer compile, or would compare against a stale type.

I'm switching both checks to SceneConfigEnums.TriggerBase.RoundTable rather than keeping a second enum alive, so there is one source of truth. Other references to SceneTriggerBase elsewhere still need a look. The related startTrigger calls moving to TriggerManager.TRIGGER_SRC_CODE are part of the same cleanup. A test should confirm that a round-table point trigger still proceeds on sprite contact. It should also confirm that every other point trigger base still returns early in both handlers.